The report screen tests drive the views through internal calls, not the way a user does. As a result, they miss wrong column captions and a disabled report-generator button. The tests should press the real buttons and check what the user actually sees.

Right now the monthly work-schedule test calls view.OnGenerateResults() directly. That skips the btnGetResults button and whatever wiring sits behind it. The test also checks the DataTable column names, which are raw employee IDs. It never checks the caption shown on gridViewSource, which should read "Nowak Anna". It also never asserts that btnReportGenerator ends up enabled. The work schedule presenter probably binds its report button to a command other than 7, so EnableReportCommand needs a code parameter and the Print command code. I'll keep 7 as the default so the other report presenters keep working as they are.

Clicking through Find<SimpleButton>(...).PerformClick() exercises the real event chain, so a broken handler binding would fail the test. After the click I'll assert four things: the column names stay IDs, the visible caption is the person's name, the row count is 31 for March 2024, and the report button is enabled. In the sums test I'll also add a check that the grid does not overlap the settings dock panel on screen.